The shooting code uses cryptic local names like `s`, `tmpDelay` and the reused `particleSs`. These hide what each value holds, and `particleSs` labels two different effect objects in one method. Give them descriptive names without changing any shooting or effect behaviour.

In ShootBase the shot method copies `_shotDelay` into a local `s`. That value is the wait passed to `LeanTween.delayedCall` for a single shot, or handed to the `multi` coroutine when `Multishots` is not empty. `s` tells a reader nothing, so I'm renaming it `delay`. The ShotgunShoot subclass does the same thing under the name `tmpDelay`. I'm renaming that to `delay` as well, so the two classes read alike. The rename leaves the captured `targetLoc` and the closures as they are. Each lambda still reads the same local.

ShotgunShoot also reuses `particleSs`. In the double-jump branch it is a ParticleSystem. In the slam code and in `shadowBullet` it is the instantiated GameObject. Those become `chargeParticle`, `slamFx` and `blastFx`. I have to catch every use, including the `GOMacros.SetScale` call further down. Since behaviour doesn't change, the main check is that everything compiles and that the delayed single and multi shots still fire as before.